When the remaining-time screen is opened, from the menu or automatically at startup because the setting is on, it comes up without the current remaining time. It only fills in once the main timer label changes next. It should show the correct value as soon as it appears.

Right now the menu item's click handler saves `My.Settings.remainingscreen` and calls `remaining.Show()` when the item is checked. Nothing pushes the current value into the new window. That update happens in `Label1_TextChanged`, which only fires when `Label1`'s text changes, so the window stays stale or blank until the next tick. The Load handler has its own copy of the same logic: it sets `Checked = True` and calls `remaining.Show()`. So the startup path has the same gap, and any fix I make in the click handler would miss it.

I'll call `Label1_TextChanged(sender, e)` right after `remaining.Show()` in the click handler. I'll also have Load call `RemainingScreenToolStripMenuItem.PerformClick()` so there is only one path. This relies on the item toggling itself (probably `CheckOnClick`), which I need to confirm. Otherwise the click would leave it unchecked and close the screen instead of opening it. The click also writes the setting back with the same value, which is harmless. `Label1_TextChanged` receives the menu item's sender, so I should check that it ignores its arguments. A test should enable the screen after starting a clip and assert the remaining window shows the current value immediately. The test module's repeated first-clip button click can become a shared helper.